Several simulation test files each declare their own throwaway command type so that a step can run on the simulation thread. Each copy repeats the same always-true validation, a zero checksum and empty read/write overrides. They also handle the "ran" flag inconsistently. When a step throws on the simulation thread, the test either waits out its full timeout with no hint of the cause, or sees the step as finished and never learns it failed. I want one shared way to run a test step on the sim thread, and I want tests to report a thrown exception directly.

In this suspension test, SuspensionProbeCommand derives from SimCommandBase directly. It casts SimulationBase to Sim.Simulation, overrides ValidateSim and ValidatePres to return true, returns 0 from OnGetChecksum, and leaves OnWrite and OnRead empty, which is why it imports Carbon.Core.IO.Streams. It sets its volatile Executed in a finally block. So if the body throws, the test's WaitUntil still succeeds, the exception is lost on the sim thread, and only later asserts on Steps fail, far from the cause. DespawnProbeCommand sets Executed as its last statement, so a throw there leaves the test waiting ten seconds for a flag that never comes. LevelScriptTests has its own StepCommand with a Step delegate. HostJobsTests has OnSimCommand with a Run delegate and no flag at all.

The fix is a shared abstract probe base that owns the SimCommandBase boilerplate and the cast. It sealed-implements Execute, calls a protected Run(Sim.Simulation), catches any exception into a failure field, and sets Executed in a finally. A test can then wait on Executed and follow with Assert.Null(probe.Failure). Both a hang and a silent pass become an immediate failure that carries the exception. StepCommand builds on the same base with a public Step delegate, so LevelScriptTests and HostJobsTests share one type rather than two near-identical ones. I prefer a template method over a static helper that wraps a delegate, because probes like this one keep typed fields such as Commander and Steps on the command itself.

Within this file, the probe overrides Run, posts through the typed simulation parameter, and drops its own Executed and the assignment in the finally. That finally still removes the handler and calls processor.OnShutdown. The IO streams using goes away. The test adds Assert.Null(probe.Failure) right after the wait, before it inspects Steps. The despawn test, LevelScriptTests' RunCommands loop and HostJobsTests need the same treatment, renaming Run to Step at the HostJobs call sites. One edge case: Executed must be written after Failure, so a test thread that sees the volatile flag also sees the recorded exception. The base's finally ordering needs to guarantee this.

What the tests pin down stays the same: the per-request SuspendedFlag and change-count steps, and the commander case. They now also require that the probe ran without throwing.